The Android job wizard's PO request handler no longer matches the controller's PO validation results. The validation outcomes now use different names and are split more finely. There is "no quantity" as well as "quantity must be greater than 0", and the request checks for missing PO items, a missing description and a missing estimate cost. The fragment must still create the request only on a successful validation. Every failure needs to map to the right existing warning, so the screen builds again and users keep getting the same messages.

Today btnPORequest_Click calls UpdateState, then ValidatePORequest, and compares the result against JobWizardController.InvalidPOMessage. Only on Ok does it start the request through the task fragment. Otherwise a switch shows one warning per failure: AllocatedIsZero, NoItemSelected, NotApriori and EstimateCost each map to a string resource, and the default branch ignores anything else. The controller's enum has probably been renamed and extended, with Success, NoQuantity, QuantityMustBeGreaterThan0, NoPOItems, NoDescription and NoEstimateCost. The old member names no longer exist, so this fragment has to follow. The damage registration screen is moving from Ok to Success the same way.

I keep the existing resource strings rather than adding new ones. Both quantity failures fall through to WarningAllocationZeroError, because a missing quantity and a non-positive one mean the same thing to the user. NoPOItems takes WarningSelectItemError, NoDescription takes WarningNotAprioriError (the not-apriori path is what needs a description), and NoEstimateCost takes WarningZeroEstimateCostError. The default branch stays, so any other result is still silently ignored. That matches the method's doc comment, which only needs Ok changed to Success. I still need to check whether the new enum has members beyond these six that deserve a warning instead of being dropped.

The new JobWizardRulesTests exercise ValidatePORequest directly through FakeAppServices. For example, a not-apriori reason with no description returns NoDescription. Those tests should pin the order in which the controller reports failures, and that a fully filled request returns Success. The fragment mapping itself is UI code, so it stays thin and gets checked by hand.